When the pane runs over a folder of documents in Fix mode, the fixes it lists for a document are not carried out and logged the way they should be. Each document's results file should record every listed fix as it is made and then undone (for example, a fix from "e-mail" to "email" followed by its undo), and a document with no issues should end up with no counts at all. Without this, a multi-document Fix run cannot show what it would change in each document.

Right now the pane builds fixListAlternatives and fixListOriginalText as their own stacked lists, made with StackedList and added to ListContainerPanel behind the designer's lists, next to PreferredListBox, AlternativeListBox and CategoryListBox. Most of the other working names in this class are aliases for a small set of real lists: lstResults, matchListBox and LastListbox all point to VisibleListBox, and fcl, ReverseListBox and lexStrSPLB point to QuaternaryListBox. The two fix lists are probably the odd ones out. Whatever fills the visible and quaternary lists with original text and alternatives does not reach them, so the Fix path reads hidden, empty controls and has nothing to make, log or undo.

I plan to make fixListOriginalText an alias for VisibleListBox and fixListAlternatives an alias for QuaternaryListBox, in the same way as the other names. I will drop their fields, their StackedList creation and their place in the array that adds stacked lists to ListContainerPanel. Another option is to copy items from the visible lists into the hidden ones before fixing, or to bring the hidden ones forward. Both keep two copies of the same state in sync, and the alias approach avoids that. I still need to check whether any code finds these lists by their Name strings, calls BringToFront on them, or clears VisibleListBox or QuaternaryListBox while expecting the fix lists to keep their contents. Sharing one control would change what those calls do.

The multi-document test should check two things. In Fix mode, the "mixed" document's results must contain a "fixed": "email" entry followed by "undone": "e-mail". The "plain" document's counts must be exactly zero, not merely lower than mixed's, while mixed's stay above zero. It should also check that the pane is not disposed after the documents close.